Editing or creating a table from a host window does not work. EditTable and CreateTable, when given a parent form, are meant to open the table window as a modal dialog over that parent. Instead they fail before the window appears. Even in the overloads without a parent, the table window is not told which table folder it belongs to. The wanted result: every EditTable and CreateTable call opens the table modally, and pressing OK saves the table into that TableDB's folder, where the index then finds it.

Today all four call sites build a TableForm with the parameterless constructor. The form's tableDB field, whose comment says it names the file OK saves to, therefore stays unset. The form has no way to learn the target path from db.TablePath, so a save on OK would probably either fail or land somewhere unintended. I still need to check how the OK handler treats a null tableDB. The overloads that take aParent also set fm.MdiParent = aParent and then call fm.ShowDialog(aParent). Windows Forms refuses to show an MDI child modally, so those paths throw instead of opening.

I will pass this into the TableForm(TableDB) constructor at every site, which ties the form to the database that opened it. I will also drop the MdiParent assignment and let ShowDialog(aParent) handle ownership. Keeping the MDI child and switching to a modeless Show is not an option, because the callers branch on DialogResult.OK to run UpdateIndex. The parameterless constructor stays, probably for the designer.

Tests should do the following. Open EditTable(n, parent) and confirm it shows without an exception. Change a cell, press OK, and check that the file at TablePath(n) holds the change. Run CreateTable(parent) and confirm the new table is written into the database's folder and appears in the refreshed index.